The main window is broken in several ways. The startup code never runs when the form opens, and the shutdown code never runs when it closes, so the printer is never stopped cleanly on exit. The on-screen printer status does not follow the printer's state changes. The screen never switches to the "Printed" mode after a label goes out. Finally, the configuration password prompt rejects the correct access code because it checks the entry differently from how the Security page saves it. Operators need all four fixed to run and configure the station.

The form's `frmMain_Load` and `frmMain_FormClosing` routines have the right signatures but no `Handles` clause. In VB they are just private methods and nothing calls them. That means `Alderex96Factory.Register()` and the rest of the load setup never happen. It also means `ShutdownPrinterCtrl` is skipped on close, so the printer thread and its core connection are left running. The fix is `Handles Me.Load` and `Handles Me.FormClosing`. I prefer that to AddHandler in the constructor because it keeps the wiring next to the methods.

In the printer state-change handler, after the early `Exit Sub` guard, the code goes straight to the Idle/PrintingLabel re-register branch. It never passes the new state to the display. I'll call `UpdatePrinterState(State)` right after the guard, so every state that gets past it (Initializing, Faulted, Stopped as well as the two re-register states) is shown before the slow re-register path runs. `PrinterControl` also raises a `LabelPrinted` event, but the form has nothing that moves into `RunModes.Printed`. I'll add a small handler next to `Printer_OnPrintQueueEmpty` that calls `ChangeMode(RunModes.Printed)`. The place where the other printer handlers are attached still needs a look, so this one can be hooked up the same way. The events come from the printer's worker thread, so I also need to check whether `ChangeMode` marshals onto the UI thread or whether the existing handlers already do.

`CheckPasswordEntry` hashes the typed code with `EncryptStringSHA256` and compares it to the stored string. The Security page probably saves the value with `EncryptStringHMACSHA256AsBase64` and its own key, so the two can never match. I'll compare using that same function and the same key the Security page uses. I'll also update the doc comment. Cancel handling and the "Invalid configuration password entered." message stay as they are.

Tests should cover four things. Opening the form must run the load logic, and closing it must stop the printer. Each state change must refresh the status display. A printed label must switch the form to the Printed mode. A code saved through the Security page must be accepted by `CheckPasswordEntry`, and a wrong one must be rejected.